A test that saves grooming-history records through the form for a booked pet never picks a groomer before pressing Save. The test should supply a real groomer so that it exercises a valid save and checks the reservation linkage. It should not depend on whatever the combo happens to hold.

The test creates a client and a run type and books a stay from a far-off day to two days later. It then opens the grooming form twice, for a date inside the stay and one outside it, sets only dtpDate and presses btnSave_Click. Afterwards it reads ResID from GroomingHistory for the pet, ordered by GroomingDate. Because cmbGroomer is never set, the save probably runs with no groomer selected. It may then fail validation or write a row without a groomer, so the test isn't really checking how dates map to reservations.

I'll insert a Groomer row whose LName is the client's Tag, so it is unique per run, and get its GroomerID back through the existing Insert helper. Then I'll set cmbGroomer.SelectedValue to that ID on each form before saving. Making a dedicated groomer is better than relying on whatever rows happen to exist. The assertions on ResID stay as they are. I still need to check that the combo is bound to GroomerID values, or else SelectedValue won't take.